Pressing "clear all" for the main tile resets its texts and settings, but the pinned main tile keeps showing its front and back pictures. Clearing should strip those images from the live tile too, so what the user sees matches the cleared state in the app.

Today clearAllButton_Click builds a StandardTileData for the main tile with BackgroundImage and BackBackgroundImage set to null, and the doc comment claims null images make the tile lose its pictures. For a tile update, though, a null property means "leave this as it is", so the old images stay on the tile. To actually clear them, I pass an empty relative Uri (new Uri("", UriKind.Relative)) for both image properties. I am keeping the same update path and not deleting or recreating the main tile, because that is probably not possible for the main tile anyway. I also need to correct the summary comment so it no longer says null clears the images. The secondary-tile branch, which deletes the pinned tile, stays as it is.

For tests, the harness needs to treat an empty Uri as "clear the image" and a null one as "no change", and that handling still needs a look. A test should pin down that after clear, the rendered front image isostore:/shared/shellcontent/frontImageRender0 appears exactly once in the output. It should also check that the main tile's title is reset to empty and that frontImageChoosen0 reads False.